The Muitine controls depend directly on Klevas' concrete WinForms control namespaces: form, input box, drop-down, date, date-time, text-box-with-button and radio button. We want them to build against the toolkit-neutral abstractions alone, so that the concrete WinForms pieces live in one place and can be swapped.

This file in Fendezo.Muitine.Core.Controls still imports a set of concrete Klevas control namespaces. These are Controls.Form, Forms.InputBoxForm, DropDownListPicker, DateListPicker, DateTimePicker, TextBoxWithMessageButton and RadioButton. It also imports the general Fendezo.Klevas.Core.Controls and Grid namespaces. The concrete pieces are moving behind a Factory with WinForms implementations under Fendezo.Muitine.Core.View, such as WinFormsFactory, WinFormsFormsFactory and WinFormsOptionGroup, which implements IUiOptionControl in place of radio buttons. Those imports should go. I keep the Controls and Grid namespaces and the Muitine document, query and form namespaces.

The code in this file probably already refers to the abstract interfaces, or will through other edits. I still need to check that no type here resolves only through the namespaces I drop. If one does, the compiler will report it, so a clean build of this file is the main check. The sibling Forms file gets the same cleanup. A test should confirm that the controls still build and behave the same through the factory.